The Color and BlockColor setters in this wrapper pack a System.Drawing.Color into an unsigned value for the native side, and they hold it in a local named ATemp that says nothing about its purpose. The same opaque naming runs through the related property wrappers. I want readable local names so the packing and hand-off to the native control are easy to follow and review. Behaviour must stay exactly as it is.

Both setters do the same thing. They build a uint from value.B in the low byte, with value.G shifted by 8, value.R by 16 and value.A by 24. That gives 0xAARRGGBB, and the comments already explain it. The result then goes to Vcl.Native.Access.VCL_SetCardinalProperty under "Color" or "BlockColor". The only problem is the local name ATemp. The comments call the value what is sent to the native side, so I'll call it nativeValue. That matches what I'm using in the sibling wrappers, where the raw results of VCL_GetIntegerProperty and VCL_GetDoubleProperty, and the integer passed to VCL_SetIntegerProperty, become nativeValue too. Other temporaries there become flag, result, tmpStorage, color and disposable.

I could pull the packing into a shared helper, since it is duplicated. But that changes structure across many similar wrappers, and this pass is meant to be rename-only. So I'm leaving the expression, its mixed int/uint casts and the early return above it untouched, and just renaming the declaration and both uses in each setter. No signature or property name changes. A test would only need to confirm that setting, for example, A=255, R=16, G=32, B=48 still sends 0xFF102030 for Color, and that opaque pure blue still sends 0xFF0000FF for BlockColor.